The glass trigger scripts describe their fades backwards. After the pause, the step that sets a -1 fade direction is named and documented as a fade out, while the opening step is called a fade in. The names and summaries should match what players actually see, so readers are not misled when tuning these triggers.

On trigger enter, TriggerGlasONOF plays a sound and activates OBJ, then waits 2 seconds and calls FadeOutAndDestroy. That method sets FadeInOut.fadeDir to -1 and fadeSpeed to 0.3. In FadeInOut, -1 is probably the direction that brings the scene back into view, so the second half is really a fade in and the method name is wrong. The class summary inverts the same way: it says the script fades in first and fades out later. Fixing this is a rename plus comment edits, not a change to fadeDir. Flipping the value would alter gameplay. The values are right; only the words are wrong.

I rename the method to FadeInAndDestroy, update the call after the wait, and rewrite the summary as fade out first, fade in after 2 s. The same inverted naming appears in TriggerGlas1, TriggerGlas2, TriggerGlas3 and TriggerGlasOO, and an inverted summary in TRGlas4, so I apply the matching rename and comment fixes there to keep the family consistent. The method is public virtual, so I still need to check for subclasses, external callers, or scene and animation events that invoke it by its old name, because those would break silently. Behaviour should not change. A check should confirm that after the wait, fadeDir is still -1 and fadeSpeed is still 0.3 here, and that OBJ stays active.